The correlation code in the chart form builds a pipe-separated details string from two locals named `s1` and `s2`. These names say nothing about which series each one holds, so a reader has to trace them back to series 0 and series 1. Please rename them so the primary and comparison roles are clear, with no change in behaviour or output format.

Right now the code takes the part of the series 0 name before the first dot, strips the "I[" and "]" wrapper, and stores it in `s1`. It stores the matching part of the series 1 name in `s2`. If `s2` is empty it forces `xyCorr` to 0. It then joins `s1`, `s2`, `xyCorr`, `sqtx` and `sqty` with pipes. The comments already call these values the primary name and the comparison name, so I'll rename the locals to `primaryName` and `comparisonName` to match, and update the empty check and the concatenation to use them.

This is a pure rename. The split, the wrapper removal, the empty check and the field order all stay the same. The stripping still applies only to the primary name, as it does today. That asymmetry is out of scope here. I won't rename `xyCorr`, `sqtx` or `ScripCode` in this pass. That keeps the change small and easy to review.

Since both locals are declared inside this block, nothing outside should depend on them, though I'll check that the file still compiles cleanly. A test should confirm that `strScripDetails` is byte-for-byte the same for a given pair of series names. It should cover an empty second name producing a correlation of 0, and a wrapped primary name like "I[X].close" being reduced to "X".